The answer-button handler and the exam-finish routine in the exam window use unclear local names: xTag and TAG_ for the chosen answer and the correct one, ee for the exam record, and RU, a variable that always holds zero and is only passed to Print. Anyone reading the scoring or result-recording logic has to decode what each name means, which makes mistakes easy. The code should read plainly, with names that say what each value is and no placeholder variable. Behaviour must stay exactly the same, including how answers are scored and how results are saved and printed.

In AnsB_Click the handler reads the clicked button's Tag, converts it to an int and stores it in xTag. It reads RIGHT_ANSWER from the current TEMP_QUESTRow into TAG_. It then writes xTag into ANSWER and compares the two. The logic is correct, but the names hide the fact that the comparison is "the candidate's answer against the right answer". In the finishing routine, ee is an Exam record filled with date, FIO, category, time and PASS, then inserted at the top of _Exams. RU is declared as 0, never reassigned, and only passed to Print.

The need is readability, not a fault. I'm renaming xTag to answer, TAG_ to rightAnswer and ee to exam. I'm dropping RU and passing the literal 0 to Print, which is the same value it always carried. I considered giving RU a meaningful name instead. But nothing assigns it, and I don't know for certain what Print's second parameter means, so inventing a name risks misleading the reader. Passing 0 states the current behaviour honestly. If Print's signature names that parameter, I could use a named argument later.

I'm deliberately keeping this a pure rename. The handler repeats the long cast of ExPlaceSource.View.CurrentItem to TEMP_QUESTRow many times, and pulling it into a local would help. But that changes more lines and goes beyond what's asked, so I'm leaving it. The same goes for the ra_count adjustment and the PASS handling. They stay as they are. Their correctness is a separate matter that still needs a look.

Edge cases are limited because nothing executes differently. The Tag conversion still yields 0 if a Tag is missing and throws if it is not numeric, exactly as before. The new local names don't collide with anything visible in either method, though I should check that neither method or its class has another member named answer, rightAnswer or exam that could be shadowed. None of these are fields referenced elsewhere, so no other file or XAML binding needs changes.

For testing, the value is in confirming equivalence. A wrong answer should still store the chosen value in ANSWER and set PASS to 0. A right answer should follow the untouched branch. The finished exam should still be inserted at index 0 of _Exams with the same fields, PASS should reflect pass() returning 1, and Print should still receive _ExamSet and 0. A build plus a run through one passed and one failed exam should be enough.